Binding an entity to a form's controls ignores the caller's list of controls to exclude, so excluded controls still get bound and overwritten. Separately, rebinding a control without a bit-flag suffix leaves a stale flag value, and a flag suffix on an unresolved path can fail. Binding should honour exclusions and reset cleanly on rebind.

When I walk parent.Controls, every IBoundControl with a non-null BoundMember gets Bind(entity, overwrite), even though excludedControls is available in that method. I'll add a check there so a control matching the exclusion list is skipped. The helper that decides exclusion probably compares the control itself, and it still needs a look to settle whether a container's children count as excluded too. A test should bind with one control excluded and confirm its value is left untouched while the others are filled.

In the member-parsing path, when there is no flag suffix I clear _bitFlagEnumType but _bitFlagValue keeps whatever it held before, and the existing comment admits it survives a rebind of the same instance. I'll null it alongside the type rather than only documenting it. Further down, the flag block indexes _bindingPath[_bindingPath.Length - 1]; if path resolution left _bindingPath null, that throws, so I guard on it. Tests should cover rebinding from a flag member to a plain one and a flag suffix on an unresolvable member.